Several catch blocks in the data package of the pleditor generator wrap a caught exception's message in WertNichtTypgerechtException. Each one first stores that message in a one-use local and then throws. Inline the message into the throw so these handlers are shorter and read the same way as the rest of the codebase.

In three places a catch block behaves the same way. It rethrows as-is in one branch with a bare throw. Otherwise it reads the message with Throwable.instancehelper_getMessage(ex), puts it in a local string called message, and throws a new WertNichtTypgerechtException(message). The local is used once and has no meaning of its own. It only adds a line and a name that a reader has to follow. Other files in the generator are getting the same cleanup, dropping temporary message strings in favour of building the text in the exception constructor, so this file should match.

This is only a refactor. The message passed to the exception is the same expression, evaluated at the same point, so behaviour does not change. The bare rethrow branch stays exactly as it is. I will not add a helper method for the three sites, because each is a single line now. Existing tests that check the exception type and the message text on a type mismatch should still pass unchanged.